Two pile-cap shapes seem to give steel quantities that do not match hand calculations, and nothing in the tests checks either one. For an isosceles three-pile cap (等腰三桩承台), an odd number of slanted bars should be laid out as pairs plus one bar in the middle, and the distribution bars should follow the cap's real slant geometry. For an octagonal pile cap (八边形桩承台), the bars in the sloped strips should be counted over the strip's own width, B2. Schedules for these caps need to be right, and the expected figures should be pinned so they stay right.

This test file drives whole parts end to end. It builds the part XML with PartRun.Xml, runs it under 二级抗震 with PartRun.Run, and reads a named bar back with PartRun.Of as a "count grade code|dims" string. The surrounding tests cover other parts, such as the standard-part steel table. Neither the isosceles three-pile cap (run through clsZhuang) nor the octagonal cap (run through clsZhuang_irregular) has a case here. So whatever those classes do now with an odd slanted count or with sloped strips goes unchecked. I suspect at least one of them is wrong, and the fix probably lives in those calculation classes, which I still need to read closely.

For the three-pile cap I use L1 1000, L2 1200 and B1 300. The slanted side is then 1300 and the tangent is 2.4. The slanted run is 4·300·(2/3)·(12/13) = 738, and 638 remains after cover. With 进位+1 at @200 that makes 5 bars. I want them laid out as two pairs and a lone middle bar, so the first three JCollection entries read 2, 2, 1. The distribution bars use the half-angle sine 500/1300. That gives 纵向分布筋2 as 6 A8 at 1120 and 横向分布筋1 as 9 A8 at 945. I pick an odd count on purpose, because an even count would hide a missing or doubled middle bar.

For the octagonal cap the middle is 1000 by 1200, with sloped strips L2 500 and B2 400 and end bends 10d = 160. A strip bar's length is the mean of 1000 and 2000, less 80, which is 1420. Its count is 进位 over 400−40, which is 2. The middle bars are 1920 long and number 7, from 进位+1 over 1200. If the strips were counted over B1 or some other dimension the count would come out different, so fixing 横向筋1 and 横向筋3 at 2 pins that down. The two strips should also come out the same.

I would rather assert the exact strings that the part emits than test an internal helper. This way count, grade and bent-code dimensions are all checked together, and a later refactor of the calculation classes stays free. The other calculation test files are being updated at the same time, for slabs, beams and sumps. The expected values here are only the ones I can derive by hand from the inputs.